Each test should start the game as a fresh launch would, but the daily challenge state survives from one test to the next within the process. Reset it per test so the new test of listing, progressing and claiming daily challenges does not inherit a previous test's challenges or server-call timing.

Today the test environment's teardown quits the engine loop, resets the global composition root, and zeroes GalvodorApiGeneral.ms_developerTimeOffset before resetting the engine loop. Nothing clears DailyChallengeManager, which holds its active challenges in statics. ActiveChallenges also keeps two private statics that throttle the server call for the challenge end time: a busy flag, ms_updateEndUtcFromServerBusy, and a delay before the next call, ms_delayBeforeNextUpdateEndUtcFromServerCall. If a test leaves the flag set or a delay pending, the next test's challenge list may never refresh from the server.

I call DailyChallengeManager.Reset() and set the two ActiveChallenges fields back to false and 0 through reflection, since they are private and I would rather not widen the game code's surface just for tests. The reflection depends on the exact field names, so a rename breaks it at run time, and a null from GetField would throw there. The new map test covers it. It opens the popup, checks that "Earn stars" and "Complete all daily challenges" are listed, and progresses EarnStars by 9. It then claims the reward and expects 5 more gems, the reward taken, and "daily/earnstars" among the server profile's FinishedChallenges.